Every daily challenge pays out gold, whatever kind of action it asks for. The challenge screen can already show and pay recipe and item rewards, but nothing ever hands one out. Challenge types should pay a mix of rewards: some gold, some a recipe, some an item such as a Light Healing Potion. Claiming such a challenge should then grant that item or recipe.

At the moment, the loop that refills ActiveDailyChallenges builds every challenge with rewardType set to DailyChallenge.RewardType.Gold. It sets rewardBonus to GoldPerAction times the Required count for that type and never sets rewardItem. The type comes from id modulo Required.Length, and Required is indexed by ChallengeType. A reward kind per type is the natural parallel to that, so I'll keep a second array in ChallengeType order. A separate table, indexed by RewardType, gives the rewardItem. That one is null for Gold, "Recipe_FurCloak" for Recipe and "Light Healing Potion" for Item. This assumes RewardType is ordered Gold, Recipe, Item, and I still need to check that against the enum. I'll also add a using alias so the tables stay readable.

I'll keep rewardBonus as it is. The file's comment says a missing or already-unlocked recipe pays gold instead, so the bonus still works as that fallback. That also covers a player who already owns the fur cloak recipe.

A test should drink two potions to finish the consumable challenge. It should then claim that challenge and check that "You found: [22AA22]Light Healing Potion" appears. Finally it should check that the potion stack goes back up to 2.